The Loaded handler in the PIMS assay branch grid control is still named VALVARIABasicCrudePropertyGridControl_Loaded, as if it belonged to a different control. That misleads anyone reading or searching the code. The handler's name should match the control that owns it, with no change in behavior.

Right now the VALVARIAPimsAssayBranchGridControl constructor subscribes a private method called VALVARIABasicCrudePropertyGridControl_Loaded to this.Loaded. That method applies grid settings when the control loads, if MainGrid._dataGrid is non-null. The behavior is correct, but the name points at the basic crude property grid control. This class probably started as a copy of it, and someone searching for that control's handler lands here. The Excel variant, VALVARIAPimsAssayBranchExcelGridControl, has the same leftover name, so I'm renaming both handlers to match their owning class.

The method is private, so the rename stays inside the class. I only need to update the subscription in the constructor and the declaration, and the Loaded wiring and the null check stay as they are. It's worth a quick search to confirm nothing else refers to the old name. There is no behavior to test beyond checking that the project builds and the grid settings still take effect when the control loads.